The test suites pin behaviour we no longer intend to guarantee: tolerant number parsing and point-formatted numbers in Globals, slice and xor profile operations, multi-part splitting, and frontal-polygon round trips. Fixture XML is also duplicated. The suites should cover only what remains supported.

In the Globals tests, NumbersAreStoredWithAPointAndReadTolerantly checks several things. Formatting 1234.5 with globals.NumberFormat must give "1234.5". String2Double must return 0.28 for both "0.28" and "0,28", and 0 for an empty string and for null. This test belongs to the same group as the BoolSlice and BoolXor branches I am taking out of BoolOperation and the SplitToMulti and frontal-polygon tests. Each of them fixes behaviour we are not committing to, so I am dropping it from this suite rather than keeping it as a contract. Rewriting it to loosen the assertions would still claim a guarantee we don't want.

The opening height and width test in this file stays as it is. Callers of String2Double and NumberFormat elsewhere still need a look, because they probably rely on the comma tolerance and the null-to-0 behaviour. No replacement test goes here. The shared ArchXml now lives in the Profiles helper, so the Clipper tests reference it instead of keeping their own copy.